The admin "Backup Database" page fails when the site runs on Mono/Linux or from a fresh checkout. The default backup folder has a hard-coded Windows backslash, and the App_Data folder may not exist, so the backup can't be written. Backups should work there out of the box.

Today, on first load, the page fills TextBox1 with Server.MapPath("~/App_Data") plus a literal backslash. Button1_Click then passes that text straight to f.backup_sql and shows the result in xx. On a non-Windows host the backslash is not a path separator, so the default path is wrong. Even with a correct separator, ~/App_Data is not in a fresh checkout, so the target folder is missing. I'll use System.IO.Path.DirectorySeparatorChar in place of the literal, which keeps Windows behaviour the same. Before calling backup_sql I'll call Directory.CreateDirectory on the box's text. It does nothing when the folder already exists, so no existence check is needed.

Edge cases: the user can edit TextBox1. Whether or not the path ends with a separator, CreateDirectory treats the whole path as a folder. An empty or invalid path would probably throw before backup_sql runs, and that still needs a look. Another point to check is whether backup_sql itself builds paths with backslashes. A test should confirm that the default text ends in the platform separator, and that clicking the button with App_Data absent creates the folder and then runs the backup.